The Bind overloads on ShimLedManager cast `target` to the very interface type it is already declared as before the null check. The same redundant casts appear throughout these fakes: `(Type)` around `typeof`, and delegate-type casts around values that already have that type. These casts add noise, make the guards harder to read, and are likely flagged by redundant-cast analyzers. I'd like these null guards written without the needless casts, and the rest of the fakes tidied the same way. Behaviour must not change: a null `target` still throws `ArgumentNullException` naming "target".

Each Bind overload takes `target` typed as a specific interface: `ICloneable`, `IDisposable`, `ISupportInitialize`, `INotifyContextChanged`, `IGraphicsCreationService`, and, in the first visible overload, probably `IServiceProvider`. Each one then compares `(InterfaceType)target == (object)null`. The cast converts the value to the type it already has, so it does nothing. The `(object)null` on the right already forces reference equality, because one operand is statically `object`. An interface also cannot declare a user-defined `==`. Dropping the left-hand cast therefore leaves the same plain reference check. The guard still throws `ArgumentNullException("target")` on null, just as before.

I could go further and rewrite these as `target == null` or `target is null`. I'd rather keep `(object)null`, though. The existing comment explains the comparison in terms of a plain reference check, and keeping that operand means the guard's meaning needs no rethinking. That comment still mentions casting to the interface, so its wording deserves a look once the left-hand cast is gone. Overload resolution between the Bind methods happens at the call site on the argument type. Nothing inside the bodies affects it.

The same cleanup belongs in the other generated fakes. There, `(Type)typeof(...)` is an identity cast and can go. Delegate casts around the result of `Uncurrify` also appear redundant, but I need to check that each `Uncurrify` call really returns that exact `FakesDelegates` type, so the `(global::System.Delegate)` conversion still gets the same value. A test should pin the behaviour for every Bind overload. Passing null must throw `ArgumentNullException` with `ParamName` "target". Passing a real instance must still bind. For the shim setters, a detour set inside a `ShimsContext` should still be invoked.